Grid settings saved for this object lose the grid number. The writer saves the other values, including Interval, but never the grid number, so after a save and reload the value falls back. It should be saved alongside the rest so it survives a round trip.

The write method pushes its values into ObjectXmlNode through XmlHandler.GetInstance4XML().SetXmlNodeValue, one call per property, ending with Interval. The class holds a gridNumber field, but nothing writes it, so whatever the reader expects for it probably never appears in the node and the value gets lost on reload. The fix is one more SetXmlNodeValue call named "GridNumber" using gridNumber.ToString(), following the same pattern as Interval. The doc comment's count then moves from six to seven.

The comment says the reader upper-cases names, so the casing of "GridNumber" should not matter. Still, I need to check that the reader actually handles a GRIDNUMBER entry and parses it as the same type that ToString produces. A round-trip test should set a non-default gridNumber, write it, read it back, and assert the value matches, with the other six fields left unchanged.